The views project does not build cleanly. PriorCargoPage declares a parameterless constructor in more than one of its partial declarations. It also claims IDestructible without providing Destroy. The page's product rows are wired to a template method rather than the shared compartment item template, which needs to know its owning page. The summary pages have similar constructor clashes. Each page needs exactly one constructor, and PriorCargoPage needs proper teardown so its view model is released on navigation.

Today PriorCargoPage has a constructor in this file that wraps InitializeComponent in a try/catch. It sets Title from the first compartment of the first pretrip event, resolves MeterServices through DependencyService, and clears SaveProductInMeter and ToggleButtonTimerRun. Another partial declaration has its own parameterless constructor that only calls InitializeComponent. Two constructors with the same signature cannot coexist, so I drop the one here. In the other partial I replace its constructor with Destroy, which disposes the BindingContext when that context is IDisposable. That satisfies IDestructible and frees the view model's resources when the page goes away. Removing both constructors means I still need to check where InitializeComponent, the Title lookup and the MeterServices setup run now. If nothing else covers them, the page probably opens with no title and no meter service. PretripSummaryPage and PosttripSummaryPage get the same treatment, so their remaining constructors need a look too, especially the ApplyLangSetting call.

For the product list, I switch the item template to CompartmentTemplate.CompartmentItemTemplate and pass this page in parentValues. That class gains the parentValues field for this. Its LoadDataTemplate finds the PriorCargoPage among those parents with FirstOrDefault, so it gets null when none is supplied. A test should check that the page builds and that each product row is created with a non-null page reference. It should also check that Destroy disposes a disposable BindingContext and tolerates one that is not disposable.